Importing a filing zip into an instance fails on facts that have no dimensions or no unit. A text fact of the entity, such as the registrant name, has no unit, and facts without scenario or segment members have no dimension sets. Grouping facts by concept while importing, and writing such facts out to the instance document, break on these missing parts. A real filing should import cleanly, and its facts should read back with an empty dimension set and no unit.

In classFacts, the grouping of elements into classFactConceptUnitDecimal counts orders the groups by factConceptUnitDecimal.concept itself. A concept object is probably not usefully comparable, and it can also be Nothing. I want to sort on a plain key, so I order by concept?.xbrlName.ToString and keep Count Descending as the secondary key. The null-conditional keeps a missing concept from throwing inside the ordering. The fact writer has a similar problem. It calls xmlSetAttributeBitCheck for scenarios and segments even when bcScenarios or bcSegments is Nothing, and it dereferences Me.unit.id even though a dei text fact has no unit. Both fail on facts from a real filing.

I could make xmlSetAttributeBitCheck tolerate Nothing. But it probably has other callers, so I guard at this call site instead: the dimension attributes are written only when their set exists, and unitRef gets Me.unit?.id. I still need to check that xmlSetAttributeString writes nothing for a Nothing value, and that the reader turns a missing scenarios or segments attribute into the empty set and a missing unitRef into no unit. A comment records that intent. The import test should load the sample zip and pin down the registrant name, the eras' end dates, the fact count, the revenue values per year, and the USD unit on a monetary fact.